The accessors for the Behandlung, Schein and Befund providers convert their backing collections by going through `object` first. This defeats the compiler's type check, so a mismatch between collection and provider types only surfaces at runtime. The conversions should be checked at compile time again.

Today `BehandlungProvider`, `ScheinProvider` and `BefundProvider` each return their `Coll_*` member cast first to `object` and then to the provider type. The middle step makes the compiler accept the cast whatever the declared type of the collection is. If the collection and the provider ever drift apart, the code still builds and the caller gets an `InvalidCastException` at runtime. I want to drop the `object` hop and cast straight from the collection to the provider. That only compiles if the declared type of each `Coll_*` member is related to its provider, for example as a base class or interface. So the declarations or the provider class hierarchy elsewhere probably need to be lined up first.

I am not switching to `as`, because that would turn a mismatch into a silent null. I am also not changing the public property types, because that would ripple out to callers. The behaviour of the getters does not change: each still returns the same instance. A test should assert that each accessor returns the same object reference as its backing collection without throwing.